The promotion evaluation in the point-of-sale screen gives wrong discounts when the cart is tested against several promotions in one pass. Product lines that matched conditions of an earlier promotion that failed still count toward later ones. Lines that were excluded for one promotion stay excluded for the rest. When a different promotion becomes the qualifying one, the fixed-amount discount from the promotion applied before is never taken back, so discounts pile up. Rewards that give a product are also treated as fixed-amount money discounts. Each promotion should be judged on its own, and the discount shown should reflect only the promotion actually applied.

Right now PosicionProductos and PosicionProductosNoCumple are created once, before the loop over Promociones. As the comment says, they are shared across every promotion tested in the call. So indexes of ListaProductosVenta collected while testing an earlier promotion that failed are still there when the next one is evaluated. An index placed in PosicionProductosNoCumple for one promotion also blocks that line for every later promotion. The simplest fix is to clear both lists at the top of each iteration. I'm keeping the declarations outside the loop, which avoids allocating new lists each time and keeps the rest of the body unchanged. The comment needs rewording so it matches the new behaviour.

The second issue is in the CumplePromocion branch. IdPromocionAplicada records what was applied before, but when a different promotion qualifies, its fixed-amount premio is never subtracted back out of tfDescuento. Before granting the new rewards, I'll look up the promotion whose IdPromocion equals IdPromocionAplicada. For each of its premios that is an amount reward, I subtract the Monto from tfDescuento, then reset IdPromocionAplicada to 0. I'll use the same currency stripping ("$", "Q", "₡") and the same FormatoMoneda substring formatting as the existing subtraction code, so the text stays consistent. The subtraction only happens when the field holds at least that Monto, which keeps the value from going negative, the same rule the existing removal path follows. I also set DescuentoMonto there, as the existing path does. When the recorded id equals the current promotion, nothing is reversed.

Third, the existing reversal loop checks only Monto > 0. A premio with IdProducto > 0 is a product reward and may still carry a Monto, so it should not be treated as money. Both the new reversal and the existing one will require IdProducto <= 0 as well as Monto > 0.

Tests should pin down four cases. First, a cart where promotion A fails after partly matching lines, and promotion B's result must not depend on those lines. Second, switching from one applied fixed-amount promotion to another, where the discount shown must equal only the new one. Third, a product premio with a Monto must leave tfDescuento unchanged. Fourth, a reversal where tfDescuento is below the Monto must not go negative.